Under Mono, the FunctionTests in WinPos.Tests fail to find the service addresses in App.config once the SOAP-based PosWebServiceTests have run in the same session. Afterwards appSettings reads come back empty. The tests should read their configured addresses however the test classes are ordered.

FunctionTests sets up Master.oProfile in its instance constructor and relies on App.config appSettings for the back-end addresses. Under Mono, the first touch of System.Web.Services swaps ConfigurationManager's static configSystem for System.Web's configuration system, and that system does not return the client appSettings. Whether FunctionTests sees its settings then depends on whether the SOAP client in PosWebServiceTests has already run. Both classes are in the "back end" collection, so they probably run one after another, but their order is not fixed.

I can't stop System.Web from installing its configuration system, so I trigger that install myself, early and at a known point. I read WebServicesSection.Current in a static constructor. Then, through reflection, I set the private configSystem field back to a fresh System.Configuration.ClientConfigurationSystem instance. Later SOAP use then finds the web-services setup already done and probably won't replace the config system again. This relies on Mono's private field and type names, so a null there would throw. A test should read an App.config address after a PosWebServiceTests call and get the configured value.